The helpers for loading procedural_level in a biome and for stepping frames with a five-minute timeout are private to WorldTest. Other test classes that need a generated level, such as ones that play through the ready prompt and the tutorial into a spawned player, cannot reuse them. Level loading should be shareable across test classes without copying code.

Today WorldTest derives from World and holds two private helpers. LoadLevel builds a SaveLoad, creates new game data and sets current_level_biome. When chunksAlong is above zero, it also builds a TerrainData with that many chunks on each side. It then loads procedural_level and returns TerrainManager.instance. RunUntil steps Engine.Frame until a predicate holds, and asserts if 300 seconds pass first. Because both are private, no other test can use them. I want a shared base for tests that start a generated level. That base should also be able to go from the ready prompt through the tutorial to a player.

I am moving both helpers into an abstract LevelWorld that derives from World. LoadLevel becomes protected and RunUntil becomes protected static, so the logic stays the same. WorldTest then derives from LevelWorld. The System.Diagnostics using goes because only the Stopwatch in RunUntil needed it. I choose a base class over a static utility because LoadLevel is an instance method inside a World test, like the Type calls that StartLevel makes. The existing theories over chunk counts, including 0 for the game's own size, should pass unchanged. That confirms the move did not change behaviour.